After someone picks an entry in one of the data-bound combo boxes (branch, administrative office, account item, currency), the box shows the wrong text, probably the item's type name such as a row-view class name, instead of the entry's readable label. The boxes should keep showing the label the user just picked. The same problem affects the similar selection handlers on several other movement and debit-note forms.

Each selection handler stores SelectedValue in a module variable such as C_Sede, C_Conto, C_Valuta or C_SedeAmm. It then sets the combo's Text to SelectedItem.ToString. These combos are filled from a data source with a display and a value member, so each item is probably a DataRowView, and its ToString gives the class name, not the display column. That ends up as the visible text. I will use the combo's own GetItemText(SelectedItem) instead. It formats the item through the DisplayMember the combo already has, so I don't need to know the column name or cast to DataRowView in each handler. That keeps every handler a one-line change. GetItemText also returns an empty string for Nothing instead of throwing, although each handler in this form already exits early in the branch just before.

DataSedeAmm keeps its current follow-up: when IsNt(C_SedeAmm) is False, the text is still replaced by the city looked up through CaricaValore. The value variables and the focus moves stay as they are. The same line appears in the other forms' handlers, and I'll change them all the same way. A test should bind a combo to a DataTable, commit a selection, and check that Text equals the display column's value, not a type name.